On the employee punch screen, the map of today's punches does not update when the status loads or after a punch is recorded. It should refresh whenever the view model sends new punch data, but only while the page is actually showing.

The page has a `employeePunchMapView` and an `OnContentAppearing` that calls `OnAppearing`, probably so that the dashboard tab host can trigger it. The view model sends the punch map through MessagingCenter under the key "EmplyeePunchMap", both after the status loads and after each punch. Nothing on the page listens for that message, so the map never calls `RefreshMap`. I want to keep the existing message key exactly as it is, typo included, so that it matches the sender.

I'll subscribe in an `OnAppearing` override and unsubscribe in `OnDisappearing`. This keeps a hidden or tabbed-away page from redrawing its map, and it keeps MessagingCenter from holding the page alive. I'm not subscribing in the constructor, because then the subscription would never be released. Because `OnContentAppearing` routes through `OnAppearing`, tab switches pick up the subscription too. Subscribing twice without a disappear in between could register two handlers, so that path needs a check. The other punch page gets the same pattern for `PunchScreenViewModel`. A test should confirm that a message refreshes the map while the page is visible and is ignored after it disappears.